The tester login panel accepts an empty password when no tester code is stored: the stored value defaults to empty, so tapping login with a blank field opens the GM panel. A blank or whitespace-only entry should never log in.

Right now the LoginBtn handler lowercases and trims PasswordInfd.text and compares it with the stored "bdcode" parameter, lowercased. When that parameter is missing or set to "", DataStorage.GetString returns string.Empty, and an empty or all-space input trims to "" and matches. The panel then hides LoginObj and shows GMObj. The check has no idea of "no code configured". It just compares strings.

I'll require the trimmed input to be non-empty before comparing. That rejects whitespace-only entries too, and it covers the empty-stored case without a separate branch on the stored value. Matching for a real code stays the same: the input is lowercased and trimmed, and the stored value is only lowercased. I'll update the comment to say an empty input never matches. For the test, boot with "bdcode" set to "", tap SettingsBtn, tap BackDoorBtn 30 times, tap LoginBtn with the field left blank, and assert that ExecuteBtn is not shown.